Opening a dynamic form the server does not know leaves the page stuck: the parse error escapes, no message is shown, and the page stays marked busy. Also, tapping save or refresh repeatedly can start overlapping loads or saves, so a form may be sent more than once. An unknown form should show an "Error" alert with the server's message and leave the page usable. Repeated taps while work is running should be ignored.

In the initialisation path, the structure is parsed, PickerLists is set, the builder is created and filled into FormContainer, and only then is IsBusy cleared before LoadAction runs. If structure.Parse throws, for example for an unknown form name, nothing catches it. IsBusy stays set and the exception goes to the general error handling rather than to the user. I plan to wrap the parse, build and create steps in a try. The catch shows ShowMessage("Error", ex.Message) and returns without calling LoadAction. A finally clears IsBusy, so it is cleared on both paths. Clearing it in the finally instead of after each branch keeps LoadAction's busy guard working on the success path.

The load and save methods check "if (IsBusy) return" inside their try. The finally probably clears IsBusy, so a second tap that bails out also clears the flag of the run still in progress. A third tap can then start a real overlapping call. Moving the guard and the IsBusy = true assignment ahead of the try means an early return leaves the flag alone. IsRefreshing is already cleared before the guard, so the refresh indicator still stops. The same pattern needs fixing in the other view models that use it. Tests should open an unknown form and check three things: the Error alert text is shown, the page is not busy, and no unhandled error is recorded. They should also tap save three times and check the request appears only once.